The bike AI's obstacle-avoidance and collision code carries visual noise that makes it harder to read and maintain. Every debug ray drawing the wide and tight sensor rays has an explicit float cast on the ray length, although nothing else that uses the same lengths needs one. The lose-on-collision handler also stores the computer car script in a throwaway local just to disable it. I want this code tidied so it reads cleanly. Steering, the debug ray visuals and what happens when the bike loses must all stay exactly as they are now.

The steering routine casts four sensor rays from `forwardPos`, two wide ones at plus and minus 15 degrees out to `wideRayLength` and two tight ones at plus and minus 5 degrees out to `tightRayLength`. It draws white debug rays up front and red ones on a hit. Each of those `Debug.DrawRay` calls multiplies the rotated `forwardDirection` by `(float)wideRayLength` or `(float)tightRayLength`. The same lengths are passed to `Physics.Raycast` as the max distance and used as divisors in `hit.distance / wideRayLength` with no cast. So the casts are inconsistent with the rest of the method, and they crowd lines that are already long.

The casts are redundant. Multiplying a `Vector3` by a scalar takes a float. If the two length fields are floats, which their other uses suggest, the cast does nothing. If either were an int, C# would convert it to float implicitly in the multiplication, just as it already does in the `Raycast` argument and the division. Either way, dropping the cast gives the same vector. I still want to check the field declarations, so I know which case this is and don't rely only on the inference.

I'm removing the casts rather than adding matching casts to the `Raycast` and `Lerp` lines. Adding them would make the method consistent by making it noisier everywhere, and it would suggest a type mismatch that doesn't exist. I'm also not pulling the rotated directions into locals, even though each `Quaternion.AngleAxis(...) * forwardDirection` expression appears up to three times. That would be a larger restructuring of the sensor block than this tidy-up calls for. Those expressions stay as they are and only the casts go. The comments inside the hit branches of the wide and tight raycasts give worked examples for a 5 m hit on a 20 m ray: minus 0.375 for the wide ray and minus 0.75 for the tight one. They stay accurate, because the `Lerp` calls are untouched.

In the collision handler, the branch that sets `lose` and `GameManager.lose`, and hands control over via `bike_control.control = true`, fetches `Computer_Car_Script` into a `MonoBehaviour ant` local only to set `enabled = false` on it. Chaining `.enabled = false` onto the `GetComponent<Computer_Car_Script>()` call does the same in one line. It also drops a local with an unclear name that is used nowhere else. The edge case I care about is the component being absent. The local-variable form and the chained form both dereference the result immediately, so behaviour in that case is the same. Whether the component is guaranteed to be present on every bike is a separate question this tidy-up doesn't change.

Nothing outside this method and handler needs to change. The field declarations keep their types, the `obstacleLayers` mask and the trigger and self-hierarchy filters on each raycast stay as they are, and no callers are affected.

No new automated test is really needed, since no logic changes. What matters is that the script compiles without warnings and behaves identically in play mode. The white and red debug rays should appear at the same lengths and angles as before, and steering input should react to obstacles the same way. On a losing collision, `lose` and `GameManager.lose` should become true, `bike_control.control` should switch on, and `Computer_Car_Script` should end up disabled. If an edit-mode test harness exists, a small check that this collision path disables the script would pin down the one behavioural contract the rewritten line carries.